ArenaHud has its own private copies of the Text and Measure label helpers, and they match the screen base's versions line for line. Any fix to how crisp GUI text is drawn or measured has to be made twice. The HUD should draw and measure text through one shared routine.

ArenaHud's private Text and Measure helpers repeat ScreenBase's protected versions. Each one calls UiText.Crisp with Engine.UiScale, sets the label's value and position, and then either draws the label or returns its bounds width. ArenaHud is a GameObject and does not derive from ScreenBase, so it cannot reach those protected members. That is why the copy exists. I could make ArenaHud inherit from ScreenBase, but it is not a screen and would pick up everything ScreenBase carries. Instead I make ScreenBase's Text and Measure internal static, read the scale from TalvoVia.Game.ActiveGame!.UiScale since a static method cannot use the instance's Engine, and add `using static TheChallenger.Game.ScreenBase` to the HUD so its Text and Measure calls, and probably Centered, need no other edits.

The catch is that a static helper depends on ActiveGame being set whenever the HUD draws. That is probably always true during rendering, but the null-forgiving operator hides it if not. Subclasses of ScreenBase that call Text or Measure unqualified should still resolve, which is worth a compile check. A test or quick visual run should show that HUD labels still draw and measure at the same window scale as before.